The man-days validation in the CR valuation view is hard to read. Its lower and upper bounds are written in a form that hides their actual values, 0.1 and 1000. Maintainers want the bounds obvious at a glance, with validation and the error message behaving exactly as before.

The validation parses manDaysString after swapping "." for the current culture's decimal separator. It then rejects values below new decimal(1, 0, 0, false, 1) or above new decimal(100000, 0, 0, false, 2), and passes the same two constructions to ToNumber for the rangeOfNumbersError message. Decoded, these are 0.1 and 1000.00, but a reader has to work out the scale argument to see that. I'll write them as decimal literals, 0.1m and 1000.00m. I keep the trailing zeros on the upper bound rather than writing 1000m because a decimal carries its scale. ToNumber probably formats according to that scale, so 1000.00m keeps the displayed message identical.

While here, I'll drop the comment on the Id = 22 assignment in the constructor. It makes a claim about another view's id that this class can't keep true, and that claim still needs checking. The id itself stays 22.

A test should pin the boundaries. 0.1 and 1000 must be accepted, 0.09 and 1000.01 rejected, and the error text formatted the same as now.